In the backend service, the RegisterSquad and ChangeUsername methods name their payload parameter "creds", as if it held login credentials. It is actually a request object. The misleading name makes the API harder to read. The parameter should be named for what it carries, with no change in behaviour.

RegisterSquad takes a RegisterSquad object and ChangeUsername takes a ChangeUsername object. In both, the parameter is called creds. That name probably comes from the account or login methods nearby, where the payload really is credentials. Here it is a request DTO that gets serialized with JsonMapper.ToJson and POSTed to ROUTE_SQUADS or ROUTE_USERNAME. I'm renaming it to request in both methods and in their ToJson calls. The method names, types, routes and callbacks stay exactly the same.

This is part of a wider naming cleanup. Other files rename snake_case locals, shadowing lambda parameters and misleading bool names, so I'm keeping to renames only. Callers pass the argument by position, so they should compile unchanged. I still need to check whether anything calls these methods with named arguments (creds:), because that would break. No new test is needed. The existing request-building behaviour should produce the same JSON and route as before.